The bid-document comparison report has several wrong entries. Where an item changes between open bidding (明标) and sealed bidding (暗标), the label written in the old-value and new-value columns is reversed, so reviewers read the opposite of what the document says. The same reversal appears in a second report that builds a matching table. In the funding-source (资金来源) check, the default list of funding types is empty, so that check does not work as expected. Some clause rows (5.1.2 and the payment-guarantee rows under 7.3.1) can also show text left over from an earlier row. All of these should report accurately.

The comparison routine writes rows into the grid `c1`. Column 1 holds a running number (`nCountLine`), column 2 holds the clause text in `tempstr`, and columns 3 and 4 hold the two sides being compared. In the four branches that handle the open/sealed bid setting, the literal written into the filled column is the opposite of what that branch means. The branch that should report "明标" writes "暗标" and the other way round, in both the column-3 pair and the column-4 pair. The fix is to swap the literals in those four places. I am leaving the branch conditions alone, because they match the right cases and only the text is wrong. The other report file builds the same table through `cell.S` with `iTableIndex`/`iNum` and has the same reversal, so it needs the same swap. Otherwise the two reports would disagree.

In the "ZJLY" funding-source branch, `tempArrZjly` starts as null. Nearby, `tempzjlydic` lists "ZFTZ", "GYFZFTZ", "WGSRTZ" and `tempzjlydic2` lists "FZFTZ", "QTTZXM". If nothing later assigns `tempArrZjly`, code that reads it probably throws or silently finds nothing. I will start it as { "ZFTZ", "GYFZFTZ" }, the two government-investment types, so the check has a sensible default. I still need to confirm how the following code fills or overwrites this array, so that the default does not hide a value read from the document.

`strOld` and `strNew` are shared across many clause checks in this long method. Before the "KbrTimeYq" and "TbrTimeYq" checks under clause 5.1.2, and before the "btgzfdb" check in the payment-guarantee region, they are not cleared. When a key is missing or not "true", whatever the previous row set stays in place. A later comparison can then report a difference that does not exist, or print the wrong wording. Clearing both to "" right before each of those blocks is the smallest fix and keeps each check self-contained. Moving them into per-block locals would touch far more of the method. Other blocks may share the same weakness and probably deserve a look.

Tests should cover three things. First, a document pair that switches from open to sealed bidding, and one that switches back, with column 3 and column 4 each showing the right label in both reports. Second, a funding-source comparison where the array is never reassigned, which must not fail. Third, a case where "KbrTimeYq" is true in the old data but "TbrTimeYq" is absent, which must not copy the earlier text into the second row.